In the quest selector, scrolling can push the selection past the first or last mission, or past the objectives of the chosen mission. That leaves an index that points at nothing. Entering a mission can also reuse a stale objective position from a previously opened mission. Scrolling should stay inside the list being browsed, and each mission should open at its first objective.

Right now ScrollSelectorBy adds pScrollAmount to m_selections[m_selectionMode] with no bound. The float grows below zero or beyond the list, and its rounded value can index outside SafeQuests or a mission's minorQuests. The text-rebuild check compares rounded indices, so it keeps firing as the value runs off the end. I'll clamp the new value between 0 and count minus one. In Minor mode, count is the minorQuests.Count of the mission picked by the rounded Major selection; otherwise it is SafeQuests.Count. System.Math.Max(0, count - 1) keeps an empty list from producing an upper bound below the lower one.

Clamping alone leaves one problem. A Minor selection made inside a long mission can sit beyond the end of a shorter mission opened next. So Confirm in Major mode resets the Minor selection to 0 before the transition starts. Resetting to the first objective is also the expected behaviour. Tests should cover scrolling past both ends in each mode, re-entering a different mission, and a mission with no objectives.